When every guest is at max level and the player buys from the gacha, they get 25 gems, but the gem counter's animation counts up from a total that already includes those gems. The counter ends 25 too high. It should settle on the true total.

At max guest level, GatchaPanel grants 25 gems and then calls spawner.SpawnItem with the current CurrentRubies or CurrentSapphires as the starting value, plus a CurrencyValueCount of 12 particles worth 25/12 each. The save is probably credited before this call, since the test expects 25 gems in the saved data. The particles then add another 25 on screen. The fix is to pass the balance minus 25 as the starting value, so the particles count up to the real total. I could reorder the credit to come after the spawn instead, but the save write likely needs to happen at once. Subtracting the same 25 that gemCount spreads out is the smallest change.

In the existing max-level test, the second screenshot needs to wait long enough for the particles to land, so I'm raising that wait from 2 to 6. The test should then check that the rubies or sapphires text reads exactly 25, with a trailing newline so that 250 doesn't match.